The tester check in N5Loading's loading coroutine uses a local flag named with a typo, `isTeser`. That makes the code harder to read and search. The flag should be spelled correctly everywhere it is used, with no change to the check's behavior.

The coroutine calls RalreVio.Connect.Instance.IsTester with two callbacks. The success callback sets `isTeser` to true only when resp.state is 0, and the error callback sets it to false. Both callbacks clear `onCheckTester`. The coroutine yields until that flag clears. If the user is not a tester, it shows the OK message box and yields break. The misspelled local is written in both callbacks and read in the `if`. A partial rename would not compile, so every occurrence in this method has to be renamed to `isTester` together.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so no other code depends on the name. The polling loop, the state-0 rule and the error fallback all stay exactly as they are. A test, if one exists, should still show that state 0 proceeds, and that any other state or an error brings up the dialog and stops the scene load.